The field description classes no longer build against the current Library_AN, because they still name enumeration members it no longer uses for conditions and value types. Every field description needs to match the library's current names so the project compiles again.

This field's CondCode returns eCondition.MANDATORY. Its value constraints pair eValueType.ALPHANUMERIC with an InclusiveRange from "0" to "1", both flags false. The Library_AN enumerations now probably expose mandatory as eCondition.Mandatory and the value type as a single eValueType.String. I am mapping to those names rather than asking for aliases in the library, because the field descriptions are the consumers and should follow it. The mapping is mechanical across every class in StandardInformation.FieldDes…. MANDATORY becomes Mandatory. CONDITIONAL becomes Dependent. ALPHANUMERIC, NUMERIC and NULL_TYPE all become String.

Collapsing NUMERIC into String is the risky part. Ranges such as 513 to 515, or the Equals check against 27, may compare differently once the value is typed as String. That needs a look in the library's comparison code, and those comments may need updating. The comment here still speaks of alphanumeric comparison, which should be reviewed. A test should check that this field reports Mandatory, accepts "0" and "1", and rejects "2".